When a search option button is clicked, the option dropdown list appears in the wrong place. It should open beside the clicked button. It currently shows up offset, and it drifts further as the search bar or its button panel sits away from the parent's origin.

Right now the dropdown's Location is computed only from the button's own bounds: button.Right + 3 for x, and button.Bottom - button.Height / 2 + 2 for y. Those values are relative to the button's container, which is probably buttonPanel. The dropdown, though, is positioned in its own parent's coordinate space. The BringToFront call suggests it is a sibling of the SearchBar and not a child of buttonPanel, but I should confirm that. Because of this mismatch, the list ends up near the top-left of the parent and not next to the button.

The fix is to add the SearchBar's Left/Top and buttonPanel's Left/Top to those offsets so the point lands in the parent's coordinates. I could use PointToScreen and PointToClient instead. That would survive deeper nesting, but it is more than needed if the hierarchy is just parent → SearchBar → buttonPanel → button, and I need to check that the dropdown really shares the SearchBar's parent. I'll update the comment so it says these are offsets. A test should place the SearchBar and buttonPanel at non-zero positions and check that the dropdown's location sits 3 pixels right of the button and at its vertical midpoint plus 2, all in the parent's frame.